The action object's collider is switched off every time the particle system checks for contact, so the object stops colliding as soon as the check first runs. The collider should stay active during normal play. It should be turned off only when the particle system is reset.

Right now the method that computes the bounds intersection between the particle system's collider and objectToInteractWith's collider also disables that object's collider unconditionally, right after computing `intersects`. Because of this, the action object loses its collider on the first check, whether or not any contact happened. The contact counting guarded by `shouldIncrementContact` still runs from the bounds values. Other physics interactions with that object probably break, though.

The disabling belongs in the reset routine. That routine already zeroes `numberOfContact`, re-arms `shouldIncrementContact`, moves the transform back to `originalPosition` and stops `actionParticleSystem`. I'll move the `enabled=false` call there rather than wrapping it in a condition inside the check. Nothing else in the file needs to change. I'll still check whether some other code re-enables the collider after a reset. A test should confirm the collider stays enabled across repeated contact checks and is disabled only once reset runs.